When the till feature is on, a user with right 2700 should be able to pick one of the cash register's sections on the quick stock card and have it saved with the item. The sections are entered into TBLOKCKISIM by SQL. Today this path has no test. We need a test proving that choosing a section on the card stores that section's own number (KisimId) in TBLSTOK.OkcKisim. Storing the list position instead would file goods under the wrong section.

The quick stock card, FrmHizliStokKarti, shows CBoxOkcKisim only when Module1.Yetki_Okc is set. The existing stock tests never turn that flag on, so saving a section is never checked. The easy mistake is to save the combo's SelectedIndex, or the row's position, instead of the section's KisimId. To catch that, the test gives the sections ids that don't match their positions. I insert 7 'GIDA' and 8 'GENEL', grant right 2700, and fill Yetki_Okc through Yetki_Sorgula, the same way the app does at login. Then I enter a barcode, run barkodara, name the item, pick index 1 and save. The test asserts that OkcKisim for that barcode is 8. This assumes the combo lists sections in KisimId order, which I should confirm when I look at how the card loads them.

Yetki_Okc is a module-level flag, so it stays set after this test and would leak into later tests that expect the card without the section box. Dispose already calls Birak(). Resetting Yetki_Okc to False there is the smallest fix, and it keeps the other tests independent of run order. Like its neighbour, the test closes the card and ends with HataYok so an unexpected error dialog fails it.